The device form has no pressure test step. The history record it builds always carries six empty remarks, so nothing about a pressure or leakage check reaches the record. The calibration set chosen through SetCalibrationSettings is also kept on the form, where neither test page uses it.

I want a "Pressure test" page after the calibration page. Its remarks should go into the history record, and its result should be logged when the test ends. The calibration set chosen once should apply to both the calibration and pressure test pages.

Right now DeviceForm keeps its own calibrationSet field, which SetCalibrationSettings simply overwrites. Nothing on the form reads it. When the history record is built, a private GetRemarks supplies six empty strings. So a record saved after a factory run has no remarks, and the calibration page never gets the set the user picked through the form.

I'll hold a PressureSensorControl next to calibrationControl and add it as the "Pressure test" page directly after "Calibration". The page order then follows the run order. Its OnPressureTestEnd gets a log line giving Result_Leakage_min, matching the calibration test's logging. SetCalibrationSettings will pass the set on to both controls and no longer store it. That makes the form's own field dead, so I'll delete it instead of keeping a copy that can drift from what the pages use. The placeholder GetRemarks goes as well, and the record takes pressureSensorControl.GetRemarks(). HistoryRecordClass probably expects six remarks, so the pressure control has to return an array of the same length. It also has to return something sensible when no pressure test has run yet. I need to check both points in that control.

A test should check three things. A set passed to SetCalibrationSettings reaches both controls. A record built before any pressure test still has well-formed remarks. After a test, the record carries the pressure control's remarks. I should also confirm that ending a pressure test logs exactly once.